The stage setup currently ends once the game manager's UI mains and state timelines are wired. There is no defined place for the other work areas (modes, trade, world, hazards, visuals) to add their own stage content. Each area should get a separate slot, so the jobs can proceed in parallel without editing the same code.

Today the stage builder sets uiGameMains and stateInfos on the game manager through Set. stateInfos is built from the timelines filtered to info.mode. After that nothing more happens. Anyone who wants to add mode rules, trading, world objects, hazards or visuals has to append code to this one method. Several people editing it at once will collide, and the method will keep growing. I want each concern in its own static class with a Build(info, canvas) entry point. I call them from the end of this method, after the game manager is configured, so they can probably count on that state existing.

For now every Build body is empty. This keeps current behaviour the same, and the order of the calls is fixed from the start. A test should pin down that building a stage still produces the same uiGameMains and stateInfos for the given mode. It should also check that all five hooks run once per build without throwing.